The Gremio encounter code no longer builds against the current Core library. When setting up a bandit's combat, the reference used for the "automatic role" of ordinary members does not resolve. It needs to compile again so that ordinary bandits still get an automatic role and fortress chiefs keep their fixed one.

Right now the setup sets `combate.RangoFijo` to 6 for a chief (detected by a `CaudilloBandido` component) and to `rango` otherwise. It sets `combate.RolFijo` to `FortalezaRules.RolCaudillo(zdo.m_uid.GetHashCode())` for a chief and to `PRIRONOR.Core.Npc.Roles.Auto` for everyone else. Core has been reshuffled: other files are being moved to aliases, `using static`, and renamed enum members. `Roles.Auto` probably no longer exists, which breaks the build for the non-chief branch only.

I'll use -1 as the "no fixed role, choose automatically" value instead of pointing at some other named constant. I can't be sure Core still exposes one, and a literal avoids tying this file to it again. I still need to check how the combat component reads `RolFijo` and confirm that -1 really means automatic there rather than an invalid index. A test should confirm two things. An ordinary bandit ends up with an automatically chosen role. A chief still gets the same role for the same ZDO uid every time.